Console commands are matched exactly and case-sensitively. A user has to type "hopperEncrypt" or "setAsLost" with those exact capitals, and "don'tblink" only matches with the apostrophe. Typing with other casing silently does nothing, because unknown input gives no error. Commands should match regardless of case, and apostrophe variants should be treated consistently.

Right now `clavierCMD` switches on the raw string. Most case labels are already lower case, but two debug commands, "hopperEncrypt" and "setAsLost", carry capitals. "don'tblink" also depends on an apostrophe. Any mismatch in case falls through the whole switch without a message, so users can't tell why nothing happened. I'd rather have the console normalise the input once before it calls `clavierCMD`: lower-case it and fold "'" to ".". That beats adding `ToLower` calls or duplicate labels throughout this large switch, and it keeps every command handler seeing one canonical form.

That means every label here has to be written in the normalised form. "hopperEncrypt" becomes "hopperencrypt", "setAsLost" becomes "setaslost", and "don'tblink" becomes "don.tblink". The doc comment needs to say that input arrives normalised. I still need to look over the rest of the switch for other capitals or apostrophes. I also need to check that the console caller really performs the normalisation, and whether other command dispatchers rely on it. A test should check that mixed-case "SetAsLost" and "don'tBlink" both reach their handlers, and that unknown input still does nothing.